In the logistic model estimators, several local variables have misleading or sloppy names. Examples are `abByMinMax` and `abByCrm`, which hold A/D estimates, as well as `abcdGguesses`, `Reality`, `p` and `q`. This makes the estimation pipeline harder to read and maintain. The names should describe what the values are, with no change in behaviour.

In this method, the slope from `logisticSlopeEstimator` feeds two estimators, `aDByMinMaxOfDataEstiimator` and `aDByCrmEstimator`. Each returns a list of A and D estimates. The results are stored in `abByMinMax` and `abByCrm`, even though the estimator names and the comment "combine the ADs estimates" both say these are ADs, not ABs. Someone reading `combinedAds.AddRange(abByMinMax)` could reasonably think a B parameter is involved. I am renaming them to `adByMinMax` and `adByCrm` and updating the two `AddRange` uses.

The same copy-pasted block exists in a sibling estimator, and I'm renaming it identically there. That file's tail also gets `p`/`q`/`allAbcdgs` cleaned up. Other model classes get similar fixes, such as the `abcdGguesses` typo and the capitalized `Estimator`/`Reality` locals. I'm leaving the misspelled field `aDByMinMaxOfDataEstiimator` alone for now, because it's probably referenced elsewhere and renaming it is a wider change. These are pure local renames, so behaviour is unchanged. Existing tests should pass as-is, and the compiler will catch any missed reference.